The option writer brokerage master and the BSE transaction details master do nothing today: every call in this business class (browse, view, update, DOS export, and the BSE detail list, browse, view and save) throws "not implemented", so these screens and reports fail. They should work the way the other brokerage masters now do. They should read and save the firm's own rows, filter by exchange and code range, and export to CSV or XML. The BSE save should replace the stored details for an exchange and option type. Each call should report its outcome in plain text.

Right now each public method in bllOptionWriterBrokerage only throws NotImplementedException. Any out parameters, vCount and RoleButton, are set to their defaults first. A TODO comment points each one at its MasterService counterpart. The signatures are fixed by callers, so I keep them as they are and fill in the bodies. Once nothing throws, the System using is no longer needed. System.Data, System.IO and the Oracle client come in for DataTable, Path and OracleParameter.

The sibling classes are being filled in the same way, and each uses a small private reader: Shares, Slabs, Rates. I follow that pattern with one Rows helper. It always binds :firm from User?.FirmNumber, binds the extra values as :v0, :v1 and so on, with null turned into "", appends the filter, and orders by the first three columns. Rates and Slabs reserve :v0 for the option type. The optionwriterbrokerage query has no option type column, so here the values start at :v0. I could write the SQL inline in each method, but the two select lists are shared by browse, view, export and list. So I keep them as two constants, one for the brokerage table and one for bsetrandetail.

The filters have to treat empty input as "all". Exchange is matched with (:v0 = '' or exchangecode = :v0). The start code uses clientcode >= :v1, and an empty start compares as the lowest value. The end code is open when empty. Browse matches the code with ilike around the text. For BSE details it matches either trancode or trandesc, and it also narrows by exchange and option type. When nothing comes back, p_Error says "No option writer brokerage matches …" or "No BSE transaction detail matches …". Otherwise it is cleared. The statements use ilike and on conflict do nothing while binding OracleParameter, like the siblings. Whether the database behind GetDataTable accepts that still needs a look.

The export mirrors GetDosTurnOverBrokerage. When tnFileType is 2, the safe file name gets an .xml extension. Otherwise tcfilename passes through, with OptionWriterBrokerage.csv as the fallback. p_OutputType comes from the zip's extension, upper-cased, and is "" when WriteReportFile returns null. Update goes through SaveByAction with insert, update and delete statements keyed on firm, client and exchange. A null parameter object becomes an empty one, so the message still builds. The view methods get their buttons from RoleButtons, with "Option Writer Brokerage" or "BSE Transaction Details". They then hand the full table to ViewLoad, which also fills vCount.

The BSE save is a replace. I delete the firm's rows for that exchange and option type, then insert each detail in the list. A null option type is bound as "", and a null list is treated as empty. That means an empty list clears the set, which matches "the rows held before are replaced". The return text counts the list, "N BSE transaction detail(s) saved for" the exchange.

Tests should pin several things. An empty exchange returns every exchange. An empty end code leaves the range open. A browse with no hits sets the exact p_Error text. File type 2 yields XML and "XML" as the output type, while other values yield CSV. Saving a BSE list removes rows that were there before and leaves other exchanges untouched. The view still returns a count and the right role buttons.